Several UI panels use throwaway local names such as `a` for callback arguments and `temp` for tween values. In the asset panel, a reader has to trace each lambda to work out that one is the WeChat user data and the other is the value being animated into the gold and golden-bean labels. I want these locals renamed to say what they hold, with no change in behaviour: same timings, same formats, same one-shot login callback. This makes the counting animations and login flow easier to review and maintain.

In UIAssetPanel, the handler assigned to `WeChatComponent._updateUserFinishAction` takes a parameter called `a`. It broadcasts "gainOpen", passes `a` to `UIGainPanel.Instance.SetDiamondToggleInfo`, then clears itself so one login result opens the gain panel only once. The gold and golden-bean methods each declare `float temp = 0`. A DOTween setter writes the current value into `temp`, and `OnUpdate` writes it to the label. Gold waits 3 s and formats with "F3" so that `float.Parse` can read the label back. Golden bean waits 0.5 s and truncates with `(int)`. Nothing here is broken. The names just hide what the values are, so I'll use `info` for the user data and `tweenValue` for the animated number.

This is a rename inside each method's scope, so behaviour stays the same. `tweenValue` is still a captured local that the setter writes and `OnUpdate` reads, exactly as `temp` was. Capture semantics don't change, including the existing overlap the comment describes when a new change arrives inside the delay. I'm leaving that overlap alone because changing it is outside a naming pass.

Other panels get the same treatment: `a` becomes `res` for network responses in UIGainPanel and GlodPigPanel. Vague locals in NewRedPackPanel, UIAskPanel, UISlotPanel and UIMainPanel get descriptive names. In SharePanel, the `thumb` and `image` variables are swapped to match the files they actually load, and the argument order swaps with them, so the same bytes reach `WeChatShare_Image` in the same positions.

Short predicate lambdas like the `FindAll(a => ...)` in UIAskPanel can stay as they are. To check the change, the project should compile, and a quick run should show the following unchanged:
- the gold label still counts with three decimals after 3 s;
- golden beans still show whole numbers;
- the login callback still fires once and then nulls itself.